The cloud renderer's Worley noise generation no longer compiles against the current Vulkan binding. It still uses enum member spellings the binding no longer provides, for the storage buffer's transfer-destination usage flag and for the single-channel 32-bit float volume format. It needs to build again and keep creating the same buffer and image, matching the naming the rest of the renderer is moving to.

Right now the seed buffer for GenerateWorleyNoiseStorageBuffer is created with VkBufferUsageFlags.StorageBuffer combined with VkBufferUsageFlags.TransferDestination. The temporary FBM input volume is created through RenderImage.CreateVolumeStorage with VkFormat.R32_Sfloat. The binding now spells these members differently: TransferDst, as ClusteredLightSystem already uses, and R32Sfloat in the PascalCase style of B10G11R11UfloatPack32. So neither old name resolves any more. Other files are getting the same treatment, such as Indirect becoming IndirectBuffer and the *Bit suffixes being dropped. This file only needs the two renames, since it already uses the new-style StorageBuffer and DeviceLocal.

I'm renaming in place rather than adding aliases or a compatibility layer. The values are meant to stay identical, and aliases would just keep two spellings alive. The buffer should remain a device-local storage buffer that can be written by transfer, sized for one uint2. The image should remain an R32 float 3D storage image of NOISE_TEXTURE_DIMENSION on each axis. It's probably worth confirming that the binding maps both new names to the same underlying Vulkan values. There's no behavioural test to add. A clean build, plus a run that still generates the cloud noise textures without validation errors, is the check.